The invalid hard reset framing PHY test (E17) is not testing what it should. The 20-pass bit-flip loop corrupts the same bit every time, so only one corrupted SOP code is ever exercised. Each of the six cable passes also validates from the same starting message index, so a later pass can wrongly match messages from the first pass. Each pass should test a distinct corruption and be judged only on its own traffic.

In the bit-flip loop, lvtempLong is built as lvTestBitFlip XOR (1 << lvloopcounter), but lvloopcounter starts at 0 and never changes. All 20 passes therefore flip bit 0 and send identical bad SOP codes. I'll increment the counter right after computing the value, so pass i flips bit i. That covers bits 0 through 19, which stays under the limit of 31 that the existing comment gives for shifting an int 1. I'll update the comment to match.

In the cable section, the six-pass loop calls Validate_TD_PD_PHY_E17_Invalid_Hard_Reset_Framing with one reportIndex for every pass, and all passes share the same result object. Matching always starts from the beginning, so BIST messages from the first pass can satisfy later ones. I'll set reportIndex to objTstrComm.m_StrmSrv.GetCCLineMsg.Count at the start of each pass, before Config_PHY_TestE17 runs. Then each validation only sees messages captured after that point. This assumes GetCCLineMsg only grows during the test, which is probably true but still needs a look.

A test should check two things. The 20 bad SOP codes sent in the bit-flip loop should be distinct. In the cable loop, a pass that sends nothing valid should fail rather than pass on the first pass's messages.